The hosted web API does not reliably serve browser clients on another origin. Replies need to carry Access-Control-Allow-Origin "*". A CORS preflight (an OPTIONS request asking for GET with an Authorization header) has to come back 200 and allow the Authorization header and the OPTIONS method. Without that, a browser-based dispatch client cannot call the API with a token.

Today the host test for GetApiVersion only checks that a plain GET returns 200 with JSON and the version in the body. Nothing checks the CORS headers, and no test sends a preflight through the real host. In the other test files, the CORS assertions come out of the SignalR negotiate and preflight tests, and the probe-host fixture is dropped from the token authorization tests. So the CORS promise probably now lives with the web API host, and it has to be pinned down there.

Mono routes an OPTIONS request to the operation its path names, not to a separate preflight handler. If the preflight reaches an OnlyAuthorized operation without a token, the operation authorizer could refuse it. So the test sends the preflight to GetApiVersion, which anonymous callers can reach. It checks the status is 200, Access-Control-Allow-Origin is "*", Access-Control-Allow-Headers contains "Authorization" and Access-Control-Allow-Methods contains "OPTIONS". The existing GET test should also check Allow-Origin, so ordinary replies are covered as well as preflights.